The chart dataset classes, and the plot class that uses them, are full of redundant casts. These include `(ushort)` on every `LineNumberTable` argument, `(string) null` in `InnerClass`, `(object)` around arguments to `equals` and `instancehelper_equals`, `(object[])` before `Arrays.asList`, and casts to `BaseDataset` when passing or calling on a dataset. The casts add noise and make the code harder to read and review. I want these casts gone across the dataset and plot sources. Behaviour must stay exactly the same, and the code must still compile against the same overloads.

Right now each small accessor on `XYForAllRecordsDataset`, such as `getXField`, `getYField`, `getSizeField`, `getChart`, `getLabelProvider` and `getName`, carries a `LineNumberTable` attribute whose argument is cast to `ushort`. The nested label provider's constructors and its five-argument `getLabel` have the same cast. A few call sites also cast where the target type already matches. `getDataFieldByName` casts `name` to `object` before `java.lang.String.instancehelper_equals`. `getDataFields` casts `dataFields` to `object[]` before `Arrays.asList`. `LoadFromNodes` casts `this` to `BaseDataset` before handing it to `DatasetHelper.ReadSums`. The synthetic tag class uses `(string) null` as the first `InnerClass` argument.

None of these casts is needed for meaning. The cost is readability: every reader has to stop and ask whether a cast is selecting an overload or converting something. So I plan to drop the ones where the uncast expression already resolves to the same member. I am not wrapping anything or adding helpers, because the goal is simply less noise.

Each removal has to be checked, because in C# a cast can pick an overload. For `LineNumberTable`, the bare integer literals are all small positive values. That makes them implicitly convertible to `ushort`. I still need to check that the attribute has no `int` constructor that a bare literal would prefer. If it has one, the literal binds there instead and the emitted metadata changes. The constructor taking a byte array is unaffected. For `InnerClass(null, …)`, a bare null could become ambiguous if another constructor takes a reference type in the first position, so that needs a look. `EnclosingMethod` keeps its `(string) null` casts, probably because three nulls are more likely to be ambiguous. `SummaryField[]` converts to `object[]` implicitly, so `Arrays.asList` still gets the same array. Unlike Java there is no varargs wrapping risk here, as long as the parameter is a plain `object[]`. `string` to `object` for `instancehelper_equals` is an implicit reference conversion. `this` is an `XYForAllRecordsDataset`, which derives from `AbstractDataset`. Whether `ReadSums` has only the `BaseDataset` overload, or a more specific one that would now win, still needs checking.

The same cleanup goes into `XYForEachRecordDataset`, `ForEachRecordDataset` and `StockForEachRecordDataset`, and into the XY plot class. In the plot class the dataset casts go away on `updateReferences` and `getLabelProvider`, the `(object)` casts before `equals`, and the `(object)` casts in the reference comparisons against `XYStyle.ScatterInstance` and `XYStyle.BubbleInstance`. Those reference comparisons are the risky ones. If the static type of `getStyle()` or of the instances defines `operator ==`, removing the `(object)` turns a reference check into a user-defined comparison. The comment there says the comparison is by reference, so I must confirm that no operator overload exists. I also need to confirm that `ano`'s declared type exposes `updateReferences` and `getLabelProvider` without the cast.

The edge cases deserve care. The `LineNumberTable` values stay the same numbers, so debug line mapping should not move. `getDataFields` still returns a fixed-size list backed by the three-slot array, with unset slots as null. `getDataField` still has no range check. `getCategoryGroup` still returns null. Nothing in the control flow changes.

To test this, I would confirm that the projects build without new ambiguity errors, and compare the emitted attribute metadata before and after for a couple of members. `getDataFields` should still return a list of size three whose elements are identical to the array slots. A name lookup should still find the matching field. The XY plot should still pick the scatter and bubble title and label branches for the respective style instances.